When building the per-chart filter properties, levels are collected by hand from the chart's hierarchies, series levels and where-levels. That list can drift from the chart's own notion of "all its levels," so some levels may be left out. The filter list should cover every level the chart defines.

Today the method concatenates `chartInfo.Hierarchies`, `chartInfo.SeriesLevel` and `chartInfo.Where`, substituting an empty list for any null one. It keeps entries with a non-empty `formula` that is not an aggregate. Those with `Members` then become `UsersProperty` entries keyed by formula. The chart info already exposes `GetAllHierarchyInfo()`, and nothing else has to change for this. The hand-written concatenation duplicates what that method is meant to do. If the chart gains another level collection, or the method treats nulls or ordering differently, this spot silently falls out of step. Calling `GetAllHierarchyInfo()` keeps one definition of "all levels."

I still need to check what `GetAllHierarchyInfo()` returns. Does it handle null collections the same way the current code does? Does it include more than these three sources? If it does, the extra levels will now go through the same formula, aggregate and `Members` filters, which is the intent. The filtering and the construction of `UsersProperty` stay as they are. A test should use a chart with null and populated collections. It should check that the resulting properties match every non-aggregate level that has members, and that no exception is thrown on nulls.